The routine in CLRControlModule that turns a strong name's hex public key token into the 8-byte pubKeyToken array is hard to read. It keeps three scratch bytes with unclear names (hixx, lowx, temp) and repeats the same assign, combine and store steps in every case. I want this decoding made easy to follow, with a name that says what the value holds, while the decoded bytes stay exactly as they are now. A similar decoder lives in another file and should read the same way, so that both copies are reviewed and kept alike without effort.

Today the loop walks strongName one character at a time. The y index tells which half of the pair it is on. When y is 0, the character sets hixx to the high half of the byte: a fixed value from 160 to 240 for 'a' through 'f', or the character masked with 0x0f and shifted left by 4 in the default case. When y is not 0, the code puts the low value into lowx, ORs it with hixx into temp, and stores temp at pubKeyToken[z++]. lowx and temp exist only to hold values for the next line. hixx is really the pending high nibble, and its name does not say so.

Nothing here is broken. The need is only clarity. Each hex letter case repeats the same three-step pattern, and the cryptic names make a reader check that every case builds the byte the same way. I am renaming hixx to highNibble and dropping lowx and temp. The store then reads (byte)(highNibble | 11) for 'b', and so on, and the default case stores (byte)(highNibble | (strongName[x] & 0x0f)). The code suggests an alternative: fold all the letter cases into one arithmetic conversion. I am not taking it. It would change how characters outside the listed ones are handled, and that is a behavioral decision, not a naming one. Keeping the switch means the result stays the same for every input.

I need to check that the values match. For the letter cases, highNibble | 10 is an int OR of the same two values, and the cast back to byte gives the same byte the old temp held. In the default case, masking the char with 0x0f before the OR gives the same low nibble that lowx held. The high half still truncates the char to a byte, masks it, then shifts. Per the existing comment, only digits and lowercase a to f are read as hex. Any other character still goes through the default masking exactly as before. Whether that deserves its own look is a separate question, and I am leaving it out of this change. The existing bound comment stays: pubKeyToken holds 8 bytes, so more than 16 hex digits must not reach it, and fewer digits leave trailing zero bytes.

The other copy of this decoder is in the JaltaBex namespace. There the same roles are called btekey, rtnib and lftnib, and lftnib confusingly holds the whole byte. It gets the same rename to highNibble and the same inlined stores into key[ipublickey++], so both decoders read alike. Its continue/break flow and its comment about IndexOutOfRangeException past 16 characters stay as they are.

A test should pin the decoded bytes, not the structure. "b7" should give 0xB7 and "1f" should give 0x1f. A full 16-digit lowercase token should round-trip to the expected 8 bytes, covering every letter a to f in both high and low positions. A shorter token should leave trailing zeros. Running the same inputs through both decoders before and after the rename should give identical arrays.